The kicking and running physics formulas have no tests. A player running ten yards from rest should take about the ten-yard time he is rated for. A field goal kicked hard enough to clear the bar at the starting angle should keep that angle. Both need to be covered so regressions are caught.

The rules test class only checks the rule table through GetRuleResult, so nothing covers the formulas in the Formula namespace. Two behaviours matter to me. The first is that Physic.GetTimeAtLength, called with a 1.8 s rating, 7.3152 m (eight yards), 9.144 m (ten yards), a 0.02 step and zero starting speed, returns roughly the rated time. The second is that a kick at GetFieldGoalMaxSpeed(50f) is strong enough for a 40 distance, so GetFieldGoalAngle should not adjust the angle. I still need to check what each argument means against the signatures before I trust my reading of them.

For the time I use InRange between 1.7 and 1.9, because the stepwise integration can't hit 1.8 exactly. For the angle I assert exact equality with Physic.FieldGoalAngle. That only passes if the function hands back the constant itself when no adjustment is needed, not a recomputed float. These tests go in the rules test class, which needs a using for the Formula namespace.